The summary tests seed sales for only two days, and both days are registered in AnvVtaTot, the table that defines the reporting date range. Nothing checks that hourly and product sales dated outside that range are left out of the summary. I want the test data to include such a day, so that a regression that counts out-of-range sales fails.

Right now the loop in ResumenTests seeds 20240301 and 20240302. It uses a multiplier n of 1 or 2 and inserts one AnvVtaTot row per day, plus AnvVtaHor rows for hours 13 and 14 and the product rows. Every seeded sale falls inside the dates in AnvVtaTot, so any query that ignores that range still gives the expected totals. I add a third date, 20240303, with a large multiplier of 9 so that its figures stand out. I skip its AnvVtaTot insert but keep its hourly and product rows. If the summary ever picks up those rows, the sums move clearly away from what is expected. I pick n from the last digit of the date with Choose. That replaces the two-way If and stays compact. Using n < 9 as the "outside the range" marker ties the two together, which is a bit implicit, so I explain it in the comment.

A few things still need a look. The hour-14 row and its fixed values (50, 8, 5, 1, 1, 1) are also inserted for the third day, so it is probably out of range as well. The existing assertions should stay valid only if the code under test really filters by AnvVtaTot dates. If it does not, the tests now fail, which is the behaviour I want to pin down. Any test that counts distinct dates or rows in AnvVtaHor directly may need adjusting.